The sale tests' fixture adds its own shop location under code 00001. The shared test database now probably comes with standard locations already in place, and the back-office location test expects exactly those. The sale fixture's location therefore collides with them. The sale tests need their own distinct shop location, with stock recorded against it, so both suites run on the same base data.

The fixture builds the database for the Velri TIA sale tests. It inserts parties and account codes, then one loc_master row with code "00001", short and long names "SHOP", GROUP_YN "N" and FOR_GRP_CD "00001". Each of the six Z-items then gets a TBL_STKITEMS row with 10 in stock at cost 1 for that same location code. The back-office location test no longer inserts its own "00001" ALL row, and it now expects the listing to read exactly "PRIMARY,MAIN". So the base database probably seeds location rows, most likely using 00001 and 00002. That would make the sale fixture's insert of "00001" a duplicate key, or at least a second, conflicting row. I should confirm in the base setup which codes it seeds.

I will give the shop the next free code, "00003", and keep everything else about it, including FOR_GRP_CD "00001". I could drop the insert and reuse a seeded location instead. But the sale tests depend on a non-group shop named SHOP, and keeping their own row keeps them independent of what the seed names things. The stock rows have to move to "00003" as well; otherwise the items would show stock at a location the sale screen does not use. I still need to check whether anything else in the sale tests, or in the code they drive, looks up location "00001" directly, for example in an assertion or a default location setting. The tests should show that a sale draws stock from the shop's own location, now "00003".